When a spawn call creates several laces, the "walls to ignore" setting gets used up. Once the first lace skips screen edges, the later laces in that call, and laces from later calls with the same spawn data, skip fewer edges or none. Every lace should skip the configured number of screen edges, and repeated spawns should behave the same each time.

Right now the raycast loop handles an `EntityTag` with key "screenEdge" by checking `data.numberOfWallsToIgnore > 0`. If it passes, it decrements that field and continues. The field sits on the shared `SpawnData`, so the count is spent for the rest of the loop over `data.amount`. It also stays spent for any later call that reuses the same data object, as the existing comment admits. The fix is to keep a per-lace local `wallsToIgnore` and decrement that instead. It should not be a copy of `data` or a field on `Lace.Data`, because only the edge-skipping counter needs to be per-lace.

I keep the configured value in `baseWallsToIgnore` at the start of the call. Before each `GetSpawnPoint(data)` I put the field back to that value. I read the local count after the call, then restore the field again. `GetSpawnPoint` probably reads the field, and it might change it. That still needs a look, but this ordering works either way and leaves `data` as it was when the call returns.

A test should spawn several laces with a nonzero ignore count and check that each lace passes through the same number of screen edges. It should then call the spawner again with the same data and get the same result. Zero should still mean no edges are skipped.